The arrear/rebate tests build their company database from hand-written CREATE TABLE statements for mstemployee and employeetaxinformation. These list only the columns the tests happen to touch, with guessed types. A real company database is laid out by the import program's schema code, so the tests run against tables no customer ever has. They can pass even when the code under test would break on the true layout. The tests should build the company database exactly as the suite itself creates one for FY 2025, then seed the same three employees and two tax rows.

Right now the shared constructor drops and recreates the test database, then creates two tables by hand. mstemployee gets thirteen columns and employeetaxinformation gets three, and the rows are inserted positionally. The inserts only work because the tables contain exactly those columns in that order. The real schema is defined elsewhere, in the ImportSingleUser program's Module1, and nothing ties the test copy to it. So a renamed column, a different type, or a NOT NULL without a default in the real tables would go unnoticed.

I want the schema to come from the code that actually makes it. Module1 is internal to that program, so I'll load the assembly by name and reach it through reflection. I'll use static binding flags that cover both public and non-public members, then call CreateTableforTdsmain and UpdateTableNew with the database name and 2025. I could copy its DDL into the test instead, but that just recreates the drift problem. Before the calls I set Glb_TDSType to "MULTIUSER" and Glb_Portno to "3306", because the routines probably read those globals to build their connection. It also looks like they expect a TdsMain database to exist, so I create it if it isn't there.

Once the real tables exist, positional inserts stop being reliable, since the real mstemployee almost certainly has more columns than thirteen. Both inserts therefore need explicit column lists naming the same columns they fill today. Any other real column that is NOT NULL without a default would make the seed fail, and I should check that when I run it. The rest of the setup stays as it is: the en-IN culture, Global_Class.ConnectionType = 1, DatbaseName, and the server name. The Form15G/15H fixtures are moving the same way, building their main database through the server program's setup code, so this keeps the suites consistent.

The existing assertions should keep holding: Asha under the old regime with 950000, Ravi under the new regime with 1400000, and Kamla as the senior citizen with no tax row. If any of them now fail, that is a real mismatch with the production schema rather than a test artifact. It is worth confirming that the reflection lookups fail loudly if Module1 or a member is renamed. First(...) throws when no type matches, and a missing field or method produces a null-reference error in the type initializer, which surfaces as a type-initialization failure rather than a silent pass.